The flood-fill utility class VMFloodFill still sits under the VM.Algorithm namespace. The rest of the shared code already uses the IXRANEX root namespace, and some files even import both IXRANEX and VM.Algorithm. The flood-fill algorithm should live under the IXRANEX namespace too, alongside the other shared code, so there is one consistent root. Every caller, including the terrain grid region-filling code, must keep compiling and behave exactly as before. The flood-fill behaviour itself stays unchanged.

The terrain grid code calls VMFloodFill through fully qualified names. FillClosedArea and FillRegionIfNotAssigned call VM.Algorithm.VMFloodFill.ScanLineFloodFill. FillHighRegionIfNotAssigned calls VM.Algorithm.VMFloodFill.FloodFill. Each call passes the grid bounds from TerrainGridController, a start position, a predicate and a setter. Elsewhere there is a file with both "using IXRANEX;" and "using VM.Algorithm;", which shows the leftover VM namespace sitting beside the main one. I am moving the flood-fill source file and changing its namespace declaration from VM.Algorithm to IXRANEX.Algorithm.

Once the namespace changes, every reference to the old name breaks. In this file that means the three fully qualified calls. They need to become IXRANEX.Algorithm.VMFloodFill, and nothing else in them changes: same method names, same arguments, same callbacks. I could add a using directive and shorten the calls. But the existing code deliberately qualifies them, and keeping the full qualification makes this a pure rename with no chance of an ambiguous match. I am keeping the class name VMFloodFill so the rename stays limited to the namespace. In the other file I swap "using VM.Algorithm;" for "using IXRANEX.Algorithm;".

Other files may still reference VM.Algorithm. I need to search the whole project for that string, in code and possibly in serialized or asmdef references, before calling the move done. The compiler will flag any code reference I miss. Behaviour should be identical, so the existing region-assignment tests, or a quick check that closed, available and high-region IDs come out the same on a sample grid, should show the results are unchanged.